A schedule whose active window starts in the future gets its next run computed from now. The scheduler and the schedules page then show, and may act on, a run before the window opens. The next run should be the first slot inside the window, matching the upcoming-runs preview.

Today ScheduleFrequency.ComputeNextRun takes only a starting instant and steps forward by the frequency. ScheduleManager.RecordRun and every place in SchedulesViewModel that computes NextRunUtc (save, toggle enable, duplicate, run now, building a new schedule) call it with DateTimeOffset.UtcNow or the run time. None of them considers schedule.ActiveFrom. ComputeUpcomingRuns already takes an active-from argument, so the preview and the stored next run disagree. I'll add an optional activeFrom parameter to ComputeNextRun rather than clamping at each caller. If the plain next run falls before the start, it computes from the start instead. Otherwise the existing switch applies. This keeps existing callers compiling and puts the rule in one place. It does not touch any end of the window.

Every caller then passes its schedule's ActiveFrom. A null ActiveFrom, or a window already begun, leaves the behaviour unchanged. The test sets ActiveFrom three days ahead with a daily 02:00 frequency and calls RecordRun. It asserts that NextRunUtc equals the single value ComputeUpcomingRuns returns from Now with that ActiveFrom, which pins the two computations together.